Today the command-line program can only convert a registry between formats. Every other job the CAD host used to offer is missing: creating a registry or editing its initial data, metadata, owners, property rights, PH units and surfaces. The host is not being rebuilt, so there is currently no way to edit a registry at all. The program should offer each of these as a command that takes the registry file, opens the matching window, and saves the file only when the user accepts. The initial-data command should also create a new registry when the file does not exist.

Right now `Main` reads the command and archive and has one real branch, "convertir", which exports the registry to the path in the third argument. Anything else throws "Comando desconocido". After the switch, the file is written back if `guardar` is true. The usage text lists only convertir. The editing forms and controls already exist in BRIVINO.Catastro.Controles (FrmInicial, FrmMetadatos, CtlLstPropietarios, CtlLstDerechoProp, CtlListaPHAnt/CtlListaPHVigente, CtlSuperficies), but nothing in this program opens them.

I'll add one case per host command. Each case loads the predio into its window, shows the window, and copies the values back only on OK. Setting `guardar` from the dialog result lets the existing export after the switch do the saving, so a cancel leaves the file untouched. FrmInicial and FrmMetadatos are already forms. The other four are controls, so I need a small host form for them: the control docked to fill, plus a bottom panel with Aceptar and Cancelar. Cancelar is also the CancelButton, and the width is at least 420. To make the commands testable without a person, every ShowDialog goes through an internal static `MostrarDialogo` delegate. Tests swap it for a lambda that fills in the form and returns a DialogResult, then reread the file.

"inicial" is the special one. When the file is missing, predio is null, probably because of how the loader treats a missing file; that needs checking. In that case the form starts empty, and on OK I build a new PredioCatastro from the chosen type and block count, set ModoPH, EditarSupBloques and Prorrateo, and then apply InitParams. For an existing registry, I fill the form through InitParams.UpdateInitParamsFromPredio and call EnablePartial. The registration date is assigned only if it is at least DateTimePicker.MinimumDateTime, because an unset date would make the picker throw. The other commands assume the registry exists.

For the grid-based controls, I fill their lists (ListaPropietarios, ListaDerechosProps, UnidadesPH) before they are placed on the host form. Under Mono, a bound empty grid throws when the first row arrives through its BindingSource, so filling first avoids that, and the comment should explain why. For PH units, the registry's ModoPH decides which control to use. Only the matching FraccAntiguo or FraccVigente units are passed in, and on OK the result goes back through ActualizarUnidadesPH. For surfaces, I load the areas, the current area, the built surface, the corrected values, the testimony and the survey surface. On save I write back everything except the survey and built surfaces, which are computed values.

Two control fixes are needed for round-trips to work. First, the metadata control's SaveTo never removed user-added keys that were deleted in the grid, so they came back. It now removes any key in lstNuevos that is missing from the grid values. Second, CtlSuperficies showed the excess only in the textbox. It now also stores `_sup_excedente`, set to zero when the calculation fails or is not applicable, so the computed excess is kept in the control alongside the other surfaces.

Tests should cover these cases. "inicial" on a missing file creates a MatrizPH registry with the chosen blocks, floors, PH mode, professional and applicant. Running "inicial" again shows those values, including the applicant string, and keeps an edit such as the phone number. Metadata saves edited values and drops deleted user keys. Each list command should round-trip, and a cancel should leave the file unchanged. The usage text also lists the six new commands.